The mapping class MappingMapToExcel_file_5 and its nested sequence, filter and join enumerators refer to the runtime library under the Dalnezo namespace: the base class, the enumerator interface, node and QName types, the core helper functions and the disposal helper. The library the project uses exposes these types under Altova, so the names do not resolve and the mapping cannot be built or run. Every part of this class, across all of its files, should point at the Altova namespace. The mapping's behaviour and output should stay exactly the same.

Right now the file opens with using directives for Dalnezo.Mapforce and Dalnezo.Functions, plus two aliases: Core points at Dalnezo.Functions.Core and CoreTypes at Dalnezo.CoreTypes. The body also names Dalnezo types in full. MappingMapToExcel_file_5 derives from Dalnezo.TraceProvider. Each nested Enumerator implements Dalnezo.Mapforce.IMFEnumerator. The seqNNNN classes keep fields and constructor parameters typed as Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. Every release goes through Dalnezo.Mapforce.MFEnumerator.Dispose.

The cause is a namespace mismatch. The library the project builds against probably offers TraceProvider, IMFEnumerator, IMFNode, QName, MFEnumerator and the Functions.Core helpers under Altova, not Dalnezo. Nothing in the state machines is wrong. Only the qualifiers fail to resolve.

I could leave the body alone and add a namespace alias mapping Dalnezo to Altova at the top of each file. The Core and CoreTypes aliases already here make that look natural. I am not taking that route. It would have to be repeated in every partial file, and it would keep a name that does not match the real dependency, which misleads the next reader. The fully qualified Dalnezo names also sit right in the base-class clause and in the field declarations. So I am replacing the prefix everywhere: the using directives, the two aliases, the base class, every IMFEnumerator implementation, the IMFNode and QName fields and constructor parameters, and each MFEnumerator.Dispose call.

The partial class is the constraint that matters most. In C#, every part of MappingMapToExcel_file_5 that names a base class must name the same one. If this file says Altova.TraceProvider while another part still says Dalnezo.TraceProvider, the build breaks. So the other parts have to change together with this one. The seq3194/seq3195, seq3176/seq3177 and seq3167 files are among them, and so is any enumerator that calls Altova.Functions.Core directly, such as FilterElements, CreateQName, Exists, First and CreateElement. The partial Enumerator classes, like the ones in seq3204_filter and seq3213_seq_, also need their interface lists updated in every part. I still need to search the whole project for any leftover Dalnezo token, including in project or reference settings.

This must stay a pure rename. The dispose-then-null pattern stays unchanged: a filter that runs out is disposed and set to null, so a later Dispose does nothing. In seq3207_join the same holds for var2_filter, var6_filter and var8_filter: var2_filter and var6_filter are each released before the next block begins, and var8_filter is released when the sequence ends. The comments explaining that pattern stay too. I will not touch state numbers, goto targets or the literal QName strings and namespace URIs, since those strings have nothing to do with the C# namespace. I also need to check that the type names really are the same under Altova, for example that Types.QName and CoreTypes exist with the same members. If one differs, the rename alone is not enough.

For verification, the first check is that the project compiles with no unresolved Dalnezo references and that a search turns up no remaining occurrences. After that, a test should run the Excel mapping on a representative ITR5 input and compare the output with what the mapping is expected to produce. That includes rows from all three join passes in their fixed order and amounts such as AmtUs35Allowable written as plain integers. The test should also call Dispose on an enumerator that has already finished, and again on one that is still mid-iteration. Both calls should complete without error, which pins down that disposing twice still does nothing.